The corbel designer's 3D view does not work. Pressing a mouse button on it never starts a rotation or a pan, so dragging does nothing. There is also no 3D model of the column, the corbel and its reinforcement for the view or the PDF report to show. I want a shaded, semi-transparent model whose bars can be seen through the concrete, using the existing opacity slider, rotation, zoom and pan. The report should get the same picture at its own size, without the on-screen mouse hints. The model's bars should run where the elevation drawings place them.

The 3D half of the form is only partly in place. The transparency slider updates its label and invalidates panel3D. The move handler applies drag deltas measured from lastMousePos. But nothing sets lastMousePos or turns on isRotating or isPanning when a button goes down, so a drag is never applied. There is also nothing that draws the model, builds the concrete look or captures the view for the report, and the paint and report code probably still needs these. The other partial files also declare the same controls and result fields more than once. Those duplicate declarations have to go, and the shared panel and report-data types need to exist, before any of this compiles.

For the mouse, I'll add a down handler. It focuses panel3D so wheel zoom reaches it, records the location, and starts a rotation on the left button or a pan on the right, each with its own cursor. For drawing, a 3D library would be heavy for one small model. I'll use a plain orthographic projection with GDI+ instead. Each point is turned by rotationY and then by rotationX about the middle of the bounding box. It is scaled so that the box diagonal fills 85% of the smaller side at zoom 1, and then shifted by panOffset. The drawing logic takes a Graphics, a width, a height and a showHelp flag, so the panel and the report capture share one routine. The capture simply draws into a new bitmap with the hints off.

Bars are drawn first and the concrete over them with the slider's alpha, so the bars show through. Bar segments are sorted far-to-near by the sum of their depth coordinates. For the concrete I avoid a global face sort. The column box and the corbel prism are each convex, so for each solid it is enough to fill the faces whose outward normal points at the viewer. I turn the normal outward by checking it against the solid's centroid. The two solids meet in the plane x = 0, so the sign of sinY·cosX alone decides which one to draw first. Faces are shaded from a fixed upper-left light, with a speckled texture on top. The texture comes from a fixed seed so it does not shimmer between paints, and it is rebuilt only when the opacity changes.

The primary bars should match the front elevation, so I'll put their x extents in one utility, GetBarXExtents, that the drawings can share. The bars start one cover inside the back of the support, which is as thick as the width and at least 200. They end one cover inside the corbel face, or at mid-projection when the cover leaves no room there.

There are several edge cases. If the width, projection, depth or cover doesn't parse, or the width, projection or depth is not positive, the view draws nothing but a hint. A zero-sized panel draws nothing at all. If the cover and bar diameters leave no room across the width, the bars collapse to the centreline, and a single bar sits at b/2. The number of tie loops is clamped between 2 and 6. The lowest tie is kept at least 50 below the upper one. The legend font grows with the image so the larger report capture stays readable.

Tests should pin down the following. GetBarXExtents gives the right start and end values and falls back to mid-projection when the cover is too large. The captured bitmap has the requested size and contains no help text. The texture is rebuilt only when transparencyLevel changes. A left or right button press sets the matching flag and lastMousePos.